In the generated shop scene, the coin pack items show an empty price label. The scene setup also fills in each shop item's upgradable flag and manager itself, instead of letting the item set them the way it does in the game. Coin packs should show their price, and the scene should behave like the game.

Right now `Item` creates every price label with empty text. For the coin packs, the loop only sets `CoinsValue`, so the label probably stays blank unless `ShopItem` fills it for coin items, which still needs a look. I'll write `packPrices[i]` into `ItemPriceTextUI` right after each pack is built. The builder also sets `s.Upgradable` (true for types 5 and 6) and `s.manager = gm`. That worked only because `OnEnable` runs before `Start` and reads those fields. With `OnEnable` now calling `Start` itself, the item sets them on its own, so the builder's copies only duplicate or hide that logic. I'm dropping both assignments.

The upgrade labels still depend on the type. Since `s.Upgradable` is no longer filled in at that point, I'll check `type == 5 || type == 6` directly. `Start` now runs twice, once from `OnEnable` and once from Unity, so it has to give the same result both times. Tests should check that each coin pack's price label shows its price, that types 5 and 6 still get upgrade labels, and that an enabled item has its manager set.